The session contract still speaks the old administration scale. `EstAdministrateur` and the default level of `Ouvrir` should follow the reworked `NiveauAdministration` levels. A session opened without an explicit level should carry no administration rights, whether it is opened through the interface or through the concrete class.

Today `ISessionUtilisateur.EstAdministrateur` is a default member that tests `Niveau >= NiveauAdministration.Administrateur`. `Ouvrir` declares `NiveauAdministration.Lecteur` as its default level. The enum is being reworked around levels such as `Aucun`, `AdminComptes` and `SuperAdmin`, so both references use the old scale. `SessionUtilisateur` already defaults `niveau` to `Aucun`. In C#, the default value of an optional parameter comes from the static type at the call site. So a call made through the interface would receive one level and a call on the class another. I am aligning the interface on `Aucun` to remove that split. I am keeping the ordinal `>=` comparison rather than listing the admin levels one by one. The threshold becomes the lowest account-administration level, `AdminComptes`.

As the doc comment warns, this relies on the enum order. Any level placed at or above `AdminComptes` counts as administrator, so the order needs checking. Other callers need the same rename, such as `PolitiqueComptes` and `ParametresLocauxService`, which now opens with `Aucun` and checks `EstOuverte`. Tests should pin three things. `Aucun` is not administrator. `AdminComptes` and `SuperAdmin` are administrators. Calling `Ouvrir` through the interface without a level yields `Aucun`.